Some comments in the experiment scripts carry leftover markers: step numbers such as "1." and "2." in the mode manager, and emoji such as ✅ and ⭐ in the fine knob controller. These read as scaffolding and clutter the Chinese explanations. The comments should state plainly what the code does, without numbering or decoration.

In ExperimentModeManager, two comments begin with "1." and "2.". The first says the position is corrected the moment the scene is entered, just before SyncPositionImmediately. The second, under isScreenMode, says that alignment is recorded as complete only when the mirror is truly level, with the offset near zero. The numbering implies an order the reader has to track, but the two sit in different methods and follow no sequence. FineKnobController has the same habit with emoji prefixes. I am stripping only the prefixes and keeping the Chinese wording intact, because that text still explains the intent.

This is purely a comment change. The check MirrorAlignmentController.currentTotalOffset.magnitude < 10f and the call to SyncPositionImmediately stay exactly as they are. There is no behavior to test. A quick compile and a read of the affected comments is enough. Other scripts probably use the same numbering or emoji style and are worth a look.